The clsLoadings partial class no longer builds cleanly or behaves consistently. VapDryVolRateM3Hr is declared twice, read-only in one part and write-only in another. Helper routines and the update event go by different names from file to file. Each part compares zone indexes against its own private counter rather than intTotalZones, so a write to a lower zone can shrink the zone count that callers rely on. I want one readable and writable VapDryVolRateM3Hr, one consistent set of helper and event names, and a zone count that only ever grows.

At present, the rate and density accessors in this part of clsLoadings decide whether to raise intTotalZones by comparing the zone index against a private Short whose name is unclear. The other parts do the same with intNumZones, intLastZone and cTotalZones. None of these is intTotalZones. So if one of them lags behind the real count, a write to zone 2 after a write to zone 5 sets intTotalZones back to 2. That contradicts the comment saying the count is never lowered. The fix is to compare against intTotalZones in every place and delete the private counters, so the rule is exactly "raise to the index when the index exceeds the current count".

The second problem is VapDryVolRateM3Hr. Here it is a ReadOnly property that returns the stored value when its flag is set and otherwise takes the code-151 value. Another part declares a WriteOnly property with the same name and signature. VB will not merge those, so I am folding the setter into this declaration and making it a full Property. The setter stores the value, clears the open flag on zero and sets it otherwise, and calls the clear routine with KD.eWater. I am keeping the stored fields and the KD.eWater code as the old setter had them. Two things still need a look. The getter reads differently named fields from the setter's mdVapVolRateM3Hr and mbIsVapVolRateOpen. The constructor aliasing of maudtLD and the zone-record array should make these the same records, but I need to confirm the fields actually line up. The setter's code also differs from the getter's 151.

For the helpers I am settling on two names, GetCalculatedValue and ClearCalculatedValue. They replace the odd-named pair here, plus LoadValue, MakePropModelCalcArray, SetFileReadFlag and PropUpdateFirstPass in the other parts. The codes passed (20, 22, 29, 30, 151 and the KD and Properties members) stay exactly as they are, so only the names change and the flag-on path keeps clearing the same slot that the flag-off path reads. The separate evUpdate event goes away. VapDryVolRate now raises UpdateAndCalculate, still after the value is stored. The delegate types for both events are declared next to the events.

Some other pieces need attention. The write-only isPreFlash property here goes. I need to check that every caller resolves to a remaining declaration in another part, or that there are no callers. intTotalZones itself is no longer declared in the part that held it, so I have to make sure it is declared exactly once somewhere in the class. The constructor now points the various record arrays and converter references at a single array and a single converter, which is what makes the cross-file field names workable.

I considered keeping one shared shadow counter and updating it alongside intTotalZones. That just adds a second thing that can drift. Comparing against intTotalZones directly is simpler and matches the documented intent.

Tests should pin down the following. Writing zone 5 and then zone 2 through any rate or density setter leaves intTotalZones at 5. Reading VapDryMassRateKgHr for a higher index also raises the count. VapDryVolRateM3Hr round-trips a nonzero value. Setting it to zero makes the getter fall back to the calculated value. VapDryVolRate stores the converted value before UpdateAndCalculate fires with the same index.